Tests that check a closed screen no longer listens to a static event each repeat the same long reflection expression over private event fields. This makes them hard to read and easy to get subtly wrong. I want one readable way to ask which objects a type's static events still call, usable from any test.

In the gameplay test, the check that the old GameplayScreen has been unhooked reads AppContext.PlayData's private static OnScoreChanged field through reflection. It casts the value to Delegate, takes the invocation list and projects each Target. The leaderboard test does the same for two PridavexHandler events, and it also filters out null fields, which covers events with no subscribers at all. The gameplay version calls GetInvocationList directly, so it would throw a NullReferenceException if OnScoreChanged ever ended up empty. That is a fragile difference between two checks meant to be the same.

I'll move the expression into a shared static helper on Gfx, next to Names. It takes a Type and a params list of event names, keeps the null filter, and returns the targets. Both call sites then shrink to a single Assert.DoesNotContain. The helper keeps the NonPublic | Static binding flags, so it still only finds non-public static fields. Behaviour should stay the same, so the existing assertions act as the test.